The basic-data query IDs for product spec/warehouse (301294), delivery area (301293), grade (301295) and brand (301292) appear as bare numbers twice in this connection class. They appear once in the T2BasicDic registration and again in the switch that sorts each response into the matching BasicData list. The two places can drift apart, and a reader cannot tell which number means what. These IDs should be named once and used by name in both places, with behaviour left exactly as it is.

Right now T2BasicDic maps the four function numbers to their Chinese descriptions, and the result-handling loop switches on item.Key with the same literals. 301292 fills BrandList, 301295 fills GradeList, 301294 fills WarehouseList from the licenseplatename column, and 301293 fills DeliveryPlaceList from the RAFTORID column. Nothing enforces that the numbers in the dictionary and in the case labels stay in sync. A typo in either place would make a response silently match no case and leave a list empty. I want each ID named once on the shared Const class and referenced from both places. Because case labels need compile-time constants, these have to be `const int` and not static readonly fields or an enum that would need casting. That is why named constants fit better than a second lookup table.

The mapping has to be exact. 301294 becomes WAREHOUSE_ID even though its description says 查询商品规格接口, because the switch treats it as warehouse data. 301293 becomes DELIPLACE_ID, 301295 GRADE_ID and 301292 BRAND_ID. I still need to check that Const exists in a namespace this file can reach, and whether other files hard-code these numbers too. A test should confirm that T2BasicDic keys still equal 301292–301295 and that a sample response for each ID lands in the same list as before.